The auto-crop image action does nothing today. It reports success but leaves the rendered picture with all its borders, so captures keep their white, grey or dark frames. It should trim the picture down to the content it detects, keep the configured extra margin around that content, and leave a picture with no content unchanged.

The Run method of this class returns true and never touches the pixels. Its settings are ignored: MinNoBorderColor, MaxNoBorderColor, SkipWhiteBorders, AdditionalBorderWidth and AdditionalBorderHeight. ImageProcessor.DetectBorders now returns the bounding box of the content pixels, or an empty rectangle when there are none. So Run should not scan pixels itself. It should hand its limits to DetectBorders and crop to the box that comes back. When the box is empty I return true and leave the pix alone. Returning false would make ProcessImage abandon the whole render over a blank picture.

The extra border comes from Rectangle.Inflate, which grows each side by the configured width and height. Near the picture's edge that can run past the image, so I intersect the result with the full pix size before calling LeptDll.pixCrop. The crop result becomes Run's return value. A test should use a known picture and check the cropped size with its margin. It should also check that changing the white-skipping and gray limits moves the crop between the block, the page and the whole picture.